The map tests only check that the Forest is open on a fresh start. Nothing checks that the later areas stay hidden until they are earned. The map should show only the Forest button for a new party, with Factory, Mushroom, Volcano, Lake, Dragon and Space absent. Once the Forest boss is beaten, the Factory (showing 1/15 REACHED) and the Mushroom Forest should appear, while the Volcano stays hidden. Without these checks, a regression could quietly expose locked areas or fail to open them.

The first map test recruits a party, opens the map with ClickLeaveTown and checks only that ForestButton reads "1/10 REACHED". The stables test opens and closes the map before it sets highestForestLevel to 12, so the map is never inspected with that progress in place. Neither test shows whether area unlocking works at all. A map that always listed every area would pass both.

In the first test I loop over Factory, Mushroom, Volcano, Lake, Dragon and Space and assert that the map dump contains none of their "Button" names. That covers every later area without one assertion per area. In the stables test I set highestForestLevel to 12 before opening the map, since the map probably reads progress when it is built. Then I assert that FactoryButton shows "1/15 REACHED", that a MushroomButton exists, and that VolcanoButton does not. Using the stables scenario avoids a separate test that would have to repeat the recruit setup. I update the comment above that test to say it now covers both concerns. Closing the map and waiting 1.1 seconds still has to happen before ClickBuilding, so the stables part runs unchanged.

One edge case is substring matching. "Mushroom" could in principle occur elsewhere on screen, so I match on the full "MushroomButton" and "VolcanoButton" names. For the Mushroom Forest I only assert that it is present. The precise gates behind the Factory count of 15, the Volcano and the later areas still need a look in the map code. The tests should pin down the visibility rule, not incidental text.